When a template step is edited and moved to a different parent, the step orders come out wrong in both places. In the new parent, the step is renumbered as if it were only being reordered inside the same list, using its old position. In the old parent, a gap is left where the step used to be, because the remaining siblings are never closed up. Moving a step between parents should insert it cleanly at its chosen order under the new parent and leave the old parent's siblings numbered without a gap.

Today the update path maps the DTO onto a fresh EventStepTemplate and calls ChangeOrdersInParent with the stored step as the "old" reference. That method loads the siblings under the new ParentId, and it decides whether siblings shift up or down by comparing the new StepOrder against the old one. That comparison only makes sense when the parent is unchanged. When the parent differs, the old StepOrder belongs to another list, so the shift direction and range are wrong. Nothing touches the old parent's children either, so they keep the hole.

My fix is small. Inside ChangeOrdersInParent, if the old step exists and its ParentId differs from the new one, I drop the old reference and treat the step as a fresh insertion into the new parent, which the existing "adding a new step" branch already handles. In the update method, I capture the old ParentId before the repository Update overwrites the stored entity, then save. If the parent changed, I load the remaining enabled siblings under the old parent in StepOrder order and pass them to ChangeOrdersDown with a starting value of 1 to renumber them, then save again. I take this from the stored entity because Update copies the mapped values onto old, so I can't read it afterwards. The constructor also needs _ContractEventStepStatusRepository initialised in the DI path, which is currently left unset there.

Edge cases: a null old step, a move to or from a null (root) parent, and disabled siblings, which stay excluded. Tests should move a step between parents and assert contiguous orders in both lists, and check that reordering within the same parent behaves as before.